In the statistic value-merge logic, the locals holding the converted values are named `inbound` and `outbound`. "Outbound" for the value already stored reads as if it were the value being sent. That makes the Max, Min and Sum rules harder to follow and check against their comments. Names should match what each value is, with no change in behaviour.

The method converts `incomingValue` and, when `currentValue` is not null, `currentValue` into locals called `inbound` and `outbound`. It then applies `m_Operator`. Max sets `preventUpload` when the new value compares less than or equal to the stored one. Min does the same only when a current value exists and the new value compares greater than or equal. Sum adds the two. The comments already talk about the "new value", the "current one" and "incoming amount". `outbound` suggests data leaving, yet it is really the stored value. A reader checking the comparison directions could easily swap them in their head.

I am renaming the locals to `incoming` and `current` so they mirror the parameters `incomingValue` and `currentValue`. The only alternative the code suggests is using the parameters directly, but they are not of type T until converted, so the locals have to stay. This is purely a rename: the conditions, the null check for Min, the argument order to `add`, and the default throw all stay as they are. Existing tests for Max, Min (including the null current case) and Sum should pass unchanged, and no other code needs to change.